Several main-menu behaviours are wrong. The world map opens a world past the next one whenever the current world is 75% done, instead of checking the world just before it. Reopening the map makes a location answer one click several times. A button hung just below the top border breaks its rope or its drawing. The wind also misbehaves: buttons it pushes together should make their collision sound, and when it stops its sound should fade from the level it blew at, not jump. I want these fixed and covered by tests, because they are visible in normal play.

The unlock count in the player data walks the worlds after CurrentMapLocation. For each world i it divides CompletedLevels[CurrentMapLocation].Count by GameData.MapLocations[i].LevelCount, so the numerator is always the current world's progress. With three worlds of four levels, three done in the first and one in the second, the loop reaches i = 1 and computes 3/4. That passes the unlock threshold, which the test assumes to be 75%, and the third world opens. The numerator should be CompletedLevels[i].Count, the same index as the denominator. The test builds exactly that save: it rewrites the XML to four levels per world and adds a third location, Nile. It then asserts that the map holds two location objects.

The double click comes from the map's reset. When it throws away the old player location objects it calls RemoveFromScene on each one, but leaves OnMouseUp, OnMouseOver and OnMouseOut hooked up. Unhooking those three in the same loop is the smallest fix. Only creating the objects once would also change when they are rebuilt. I also want the array of all location objects built whenever GameData.MapLocations exists, not only when a current player is set. The test counts OnMapLocationClick calls after opening the map, backing out with Enter to the Top view, and opening it again. It then sends MouseUp at the desert location's screen position and expects exactly one call.

For the rope, MainMenuButtonTail.Create currently keeps the first body and removes the rest. It then links the bodies to the button even when no rope points fit, and Draw only checks that bodies is non-null before walking the joints. I will have Create call Destroy(false) first and remove every body. It should return early when no bodies were made, and Draw should test joints instead. Destroy must also skip null entries in its joints array, since a partly built rope can leave gaps. The test puts an Options button at y = 90 + 59 + 10. There, per its comment, the first rope point falls inside the top border. It asserts that Tail.HasPoints is false and that Menu.Draw runs without throwing.

The two wind behaviours live in WindParticleFX and the button collision handling, which I still need to look at closely. My guess is that the collision sound is never triggered by wind-driven contact. I also guess the wind volume is reset instead of starting its fade from the force it last blew with. Both tests seed GlobalSettings.Instance.Random with 3 so the wind is deterministic. The sound test reads the private soundEffects dictionary of SoundManagerComponent through reflection. It drops "MainButtonCollision" and steps until that name appears again. The fade test checks that the wind is blowing, steps until IsBlowing goes false, then one more step. It then expects the private windFX instance's volume to be min(WindForce.X * 4 / NATURAL_BUTTON_POSITION, 1) to two decimals.

Reflection on private fields is brittle. Still, adding public hooks only for tests would widen the game's surface. The field names soundEffects and windFX are what the tests bind to, so renaming them later will break these tests loudly, which is acceptable.

Nearby fixes belong in the same pass. The options size tweaker should clamp to MIN_SCALE, not 0. AddCurrentPlayer should reset the scale only when no player is current yet. The slider's Position setter should mirror its getter's offset, and its hover marker should ignore the screen offset when fixed. The first two have their own tests in the menu test file.